In GameItem_General's spin code, the per-frame rotation amount is stored in a variable called currentAngle. That name suggests an orientation, but the value is really a step size. This misleads anyone reading or tuning the ease-out spin. It should be renamed to say what it holds, with no change in behaviour.

The spin method works out a per-frame amount. It is Time.deltaTime times the absolute gap between targetYAngle and transform.eulerAngles.y, times spinSpeed. That amount is passed as the maxDelta argument to either Mathf.MoveTowardsAngle or Mathf.MoveTowards, depending on doSpinShortestAngle. The local is named currentAngle, which reads like the object's present yaw. That collides with transform.eulerAngles.y in the same expression. The comment above it already talks about "the step", so I'll name the local step to match the comment and the role of the argument.

This is a pure rename inside one method. The formula, both branches and the comments stay as they are, so the easing and wrap-around behaviour are unchanged. The same kind of cleanup is happening elsewhere, for example i2 becoming slotIndex in CarouselScreen, bb becoming scoreNumber in FriendsScreen, and secondsCount becoming timerFrame there. No new test is needed beyond checking that spin results stay identical.